Preparing a disk can hang indefinitely when diskpart prints a lot of normal output. The tool waits on diskpart's error output while diskpart is blocked writing to its full output pipe. Both streams should be captured without either one stalling the process.

Right now the diskpart call redirects both stdout and stderr. It reads StandardError to the end first and only then drains StandardOutput. The comment says this cannot stall, but it can. StandardError only reaches its end when diskpart exits. If diskpart fills the stdout pipe buffer first, it blocks on that write and never exits, so both sides wait forever. The WaitForExit(120_000) timeout never comes into play, because we never get that far.

I'll start the stderr read with ReadToEndAsync, drain stdout on this thread, and then take the error text from the task's Result. That keeps the existing err variable and the later checks unchanged. Swapping the order of the two reads would only move the deadlock to the other stream. Event-based BeginOutputReadLine would work, but it adds more plumbing than this needs. A test should use a child process that writes well past a pipe buffer to stdout before writing to stderr. It should check that the call returns and that err still holds the stderr text.